When the time-entry import walks collaborator document folders, a folder can still be deleted after one of its files failed to process, after its GUID folder failed to process, or when it is one of the two special folders "Saisie des frais et debours" and "Fiche de temps". That loses the evidence needed to retry or investigate, and deletes folders that were never meant to be touched. The wanted outcome: a folder is only removed when everything in it went through cleanly and it is not one of those special folders. Also, when saving a justification image fails, the record must not keep a stale image number.

Today the caller sets bSupprRepertoirePossible to true and then lets the folder and file walkers run. The error paths only clear bSupprFilePossible and log through InsertErreurTraitementOnLigneTemps or InsertErreurTraitementForOneDirectory. Nothing resets the folder flag. The existing comment on the special-folder check even says that the early return leaves the flag true, so the caller deletes "Saisie des frais et debours" and "Fiche de temps" folders. A folder whose files failed therefore still looks deletable.

I want any failure inside a folder to make the folder non-deletable. I will clear bSupprRepertoirePossible in each place where bErrTraitFile or bErrTraitRepertGuid comes back true: the two per-file insert paths and the per-GUID-directory path. I will also clear it at the special-folder early return, and rewrite that comment so it describes the new behaviour. The flag only ever goes from true to false in these places and is never set back to true within the walk. So one failed file out of many is enough to keep the folder, which is the conservative choice I want. I prefer setting the flag at each failure site over deriving it afterwards in the caller. The struct is passed by ref and already carries this state, and the caller's deletion logic should stay as it is. I should still check that the caller really reads the flag after these calls and doesn't reset it between folders in a way that leaks across iterations.

Separately, in the catch block of SaveFileImageOnTableImageGIForJustificatifFM I will reset strPrjArg.vlPrjNoEnregImg to 0. Otherwise a failed save leaves an image record number that looks valid. Tests should cover five cases. A folder with one failing file is kept. A GUID folder that errors is kept. Both special folder names are kept, regardless of case, since the comparison uses ToUpper. A fully successful folder is still deleted. For the image save, a forced exception should leave the record number at 0.